The data-access code for the RSD carrier's account settings and package tracking numbers calls helpers with opaque names such as CO, bi, BY.Cn, BY.Cm, BY.Ck and eW.fv. Nobody reading the repository can tell which call runs a reader, a scalar or a non-query, or what the enum parsing does. This makes reviews and bug fixes slow and risky. These calls should use clearly named data-access and enum-parsing helpers, matching the readable names other RSD and Roadie classes are moving to. The SQL, the parameter order and the transaction behaviour must stay exactly as they are.

Right now every method in this repository builds a CO object, fills it with bi(name, value) calls and hands it to one of three BY methods. BY.Cn returns an IDataReader for the account-properties read. BY.Cm returns the scalar site account id and the 1/0 existence check. BY.Ck runs the insert, update and delete, passing true and System.Data.IsolationLevel.Serializable. The tracking-number update calls it with only true. The TransactionMode column goes through eW.fv<AccountType>, which falls back to AccountType.Test. The behaviour is fine; the trouble is that none of these names say what they do. Telling a reader call from a scalar call means remembering which of Cn, Cm and Ck is which.

Neighbouring classes are already being moved to readable names. The Roadie credential converter now overrides SaveAccount, DeleteAccount, CreateProperties and UpdateAccount. It calls RsdStoredProceduresRepository.GetAccountProperties, SaveAccountProperties and DeleteAccountProperties directly, and that class is probably the one in this namespace. So I make the same kind of change here. CO becomes WeltaZo.Data.StatementParameters with Add. BY.Cn, BY.Cm and BY.Ck become WeltaZo.Data.Database.ExecuteReader, ExecuteScalar and ExecuteNonQuery. eW.fv becomes App.Shipping.Support.ShipmentHelpers.ParseEnum. I spell the names out in full at each call rather than adding using directives. That keeps it obvious which Database and which helpers class is meant, and avoids clashes with other types of the same short name.

I could also switch to named SQL parameters, since the code already supplies names like @SiteName. I won't. Every statement uses positional question marks, and the comments say that order, not name, decides binding. The delete comment even notes that @DelSiteName and its siblings are unused. Changing binding style would mean rewriting and re-verifying every SQL string. This change should leave the SQL text, the order of each Add call and the arguments to each execute call exactly as they are.

Order is where a slip would break things quietly. In the insert, @SiteAccountId comes first, before the twenty property values. In the update, it comes last, because it fills the WHERE placeholder after all the SET values. The account read binds account number, site name, carrier. The site-account-id lookup and the exists check bind site name, then account number. The scalar callers keep their null and DBNull.Value checks. The tracking update must keep calling the overload without an isolation level, so ExecuteNonQuery needs both a four- and a five-argument form. ParseEnum must keep the AccountType.Test default for values it cannot parse.

Other code has to match. WeltaZo.Data.StatementParameters, WeltaZo.Data.Database and ShipmentHelpers.ParseEnum must exist with signatures that fit these calls, including the bool transaction flag and the IsolationLevel argument. Any other users of CO, BY or eW still need a look, so the old and new names do not linger side by side. The converter, the validation lookup and the package void manager are being renamed at the same time, and all of these must still build together.

A test should save an account's properties and read them back unchanged. It should then save again, so the update path runs, and check that the site account id still targets the right row. That round trip is the thing that catches swapped positional parameters. I'd also check that the exists query gives 1 and 0 as expected and that an unknown TransactionMode string comes back as Test. Lastly, setting a tracking number should change only the intended package row.